The helper that reads a JSON object into a property dictionary is called JsonHelper.w. Callers in the style and sheet-property readers, and the range reader that sits over it, can't tell from that name what it does. It should go by a name that says it reads an object, so the JSON parsing paths stay readable and easy to maintain.

Where the reader stands on a StartObject token, this file builds a fresh Dictionary<string, object> and fills it with JsonHelper.w. That happens in three places. One is the style parse that yields a standalone CellFormat4. The second collects objects inside an item list. The third stores a nested object under a property key. The behaviour is fine; the trouble is that w says nothing about what it does, and another reader is now being built on it. That other reader is the range reader, an extension on JsonHelper that reads a dictionary and hands it to StyleConverter3.ReadRangeFromDictionary, and it also needs a clear name to call.

So I rename the method to JsonHelper.ReadObject and update every call site. I rename it rather than wrap w, because a wrapper would leave the opaque name in use alongside the new one. It is a rename only, so the dictionary contents and the token handling stay the same. I still need to search the rest of the project for callers of w so none is left behind. Tests should show that parsing styles, list items and nested properties gives the same dictionaries as before.